The invoice-run helper module no longer compiles against the current API. It uses enum members that do not exist: InvoiceRunType.Disposal, Recycling and Rental, and PLType.ObjObjItem. It names the address type as Address, and it calls ObjectItemsNld without the argument the API now expects. Its helpers are also probably called with extension syntax elsewhere in the invoice generator, but they are declared as plain module functions. I need the module to build again and to be usable in extension style. Pricing, unit selection and protocol-text behaviour must stay exactly as they are today.

Right now the module is a set of Friend and Private functions whose first parameter is always the object they act on. That parameter is a price list or a list of them, a price list detail, a DocParam, an InvoiceRunManager, an InvGenSource, an InvoiceRun, an address or a PriceListFrom value. None of them carries the Extension attribute, so a call such as invRunMngr.GetAreaInfo() or docParam.GetDefUnit(runType) cannot bind. The other invoice-generator modules are being brought to the same extension style in this effort, for example the DocHdr helpers. That makes me think the call sites already use member syntax and this module is what keeps them from building; I still want to search the callers to confirm. Marking every function in the module with System.Runtime.CompilerServices.Extension is the direct fix. These functions live in a Module, which is the only place Visual Basic allows that attribute, so no restructuring is needed.

The second cause is naming drift against the enums. InvoiceRunType now has Trash, Recyclable, Rent and None, and PLType has ObjectItem, ObjectType and WasteType. This module still says Disposal, Recycling, Rental and ObjObjItem. I map them by meaning, not by spelling. Trash is the waste-fee run: GetDefUnit checks WasteFee and returns WasteFeeUnit for it, and it is the only run type that gets a docking unit. Recyclable pairs with RecycleFee and RecycleFeeUnit. Rent keeps the NotImplementedException. In GetPriceListDet, the inclusive WeightFrom..WeightTo match against invGenRecord.Number applies to the Trash run. In GetPriceListDets, the ObjectItem case still goes to GetPriceListDetsByObjItm. The German remark that mentions PLType.ObjObjItem gets the same correction so the docs match the code. The inline comment in GetDefDockingUnit still says "Disposal" in prose; that wording is harmless, but I may touch it up.

The address parameter in GetPriceLists and GetAdrLangCode is typed as Address, which now resolves to the namespace rather than the class. I spell it Address.Address, the way the new CleanedExtensions helper writes Api.Address.Address. I could add an Imports alias instead, but qualifying the two parameters is smaller and does not risk shadowing elsewhere in the file.

ObjectItemsNld now takes an argument. GetObjItemInfo will pass True, matching how DocHdrsNld(True) is called in the DocHdr helpers. I should check what that flag means on the parts manager. If it changes whether items are loaded or cached, the protocol text could in principle differ. For a lookup by primary key that only feeds a log string, passing True seems the consistent choice.

Making everything an extension raises a few overload questions. GetPriceListDet exists for both List(Of PriceList) and PriceList, and SaveWithLogging exists for both InvGenSource and InvoiceRun. Resolution is by the first parameter's type, so these do not collide. The DocHdr module has its own Private SaveWithLogging(DocHdr); it is private to that module, so there should be no ambiguity, but I will confirm it compiles. The Private helpers also become extensions. That is fine, since they are only reachable inside this module.

For tests, the essential check is that the project builds and the callers bind. Beyond that, I want to pin down several behaviours. GetDefUnit should return RecycleFeeUnit for Recyclable when RecycleFee is set and WasteFeeUnit for Trash when WasteFee is set. It should throw NotImplementedException for Rent and ArgumentException for any other value. GetDefDockingUnit should return Nothing for every run type except Trash. GetPriceListDet on a Trash run should pick the first detail when a Number sits on a shared boundary such as 120 between ranges 0..120 and 120..200. GetPriceListDets should route a PLType.ObjectItem list to the container-item search.